Fatal Serilog events written through IikoSink currently land in the terminal log as warnings, and their exception is dropped. Fatal is the most severe level. It should appear as an error and keep its exception, the same way Error events already do, so that crashes are not buried among warnings.

At the moment the switch in IikoSink has two Error cases. The first is a guarded case for Error with an exception, which calls PluginContext.Log.Error with the exception. The second is a plain Error case. Information goes to Info. Everything else falls into the default and goes to Warn, and that includes Fatal. The class summary even documents Fatal going to Warn. As a result, a Fatal event loses both its severity and its exception. The simplest fix is to stack Fatal labels onto the existing Error labels: a guarded Fatal case next to the guarded Error case, and a plain Fatal case next to the plain Error case. That way Fatal shares the same calls and the same ordering rule, where the exception-carrying case must come before the plain one. Verbose and Debug keep going to Warn.

The summary comment has to be updated to match. The existing sink test should log one Fatal with an exception and one without. It should then assert that they come out as "ERROR boom" carrying that same exception object, and as "ERROR doom" with no exception. Those lines should appear after the existing entries, which stay unchanged.